When the fire button is pressed, the bullet appears at the stick, 1.5 units ahead of it, but it never moves. The spawned bullet should be pushed forward by the firing force so that shooting works. Later shots should also stay consistent.

In the firing method, the code computes playerV with player.TransformPoint, one and a half units forward, and clones the bullet there with Instantiate. It then calls GetComponent<Rigidbody>().AddForce(1000, 0, 1000, ForceMode.Force) on the bullet field. That field is the prefab asset, not the spawned clone, so the force lands on an object that is not in the scene. The clone sits still. Depending on how the engine treats assets, the prefab's state may also be touched, and every later clone would inherit that.

The fix is to keep the GameObject that Instantiate returns and call AddForce on that object's Rigidbody. I'm leaving the force vector and ForceMode exactly as they are. The vector is fixed in world space, not taken from player.rotation, which is probably worth a look later, but it is a separate issue. A test should load the Walk scene, click BulletGo, and step physics. It should check that a Bullet clone exists and has moved from the spawn point, while the prefab's Rigidbody keeps no velocity.